The test comments point at projects by bare numeric prefixes such as "006" and "018". Those numbers mean nothing to a reader who does not know the old folder numbering. The comments should name the projects they mean, such as the DataBaseSetup and the Facade projects, so a reader can follow what each test exercises.

This helper's header says the installer makes ylyx.mdb through "006 DataBaseInfo". The doc comment on Service<T> says it reaches the service "as the 018 facades do". Both numbers are leftover project prefixes. A reader has to map them back to the right project, and the same numbers recur in the other test comments. The fix is to replace each number with the project's name: "006" becomes Zalrilin DataBaseSetup and "018" becomes the Zalrilin Facade facades. Renaming the folders or the code would not help the comments, and the code is not at fault. Only comment text changes, so Service<T> and the creation logic keep their behaviour.

The same numbering appears across the other test files, so those comments need the same renaming to stay consistent. Some test helpers in other files build a path from the old numbered folder name, such as 012_ZalvovikPelmeRiaDataCollectionDa. If that folder now carries its descriptive name, those paths must change too, or the SQL scripts will not be found. I need to check whether this file has a similar path before I decide it needs only comment edits. No new test is needed for comment-only edits. The existing database-building tests should still find their scripts after any path renames.